The hero evolution window turns each hero's quality into an int before looking up its display name, for both the before and after attributes. The name lookup should accept the quality value directly, so callers stop casting and the two stay in step if the quality type changes.

At present HeroJinhuaWindow fills Label_name01_txt and Label_name02_txt by calling hero.GetQutilyName with (int)(hero.beforHeroAtt.quatily) and (int)(hero.curHeroAtt.quatily). The cast tells me the lookup takes an int while quatily is probably an enum or some other typed value. Every caller has to remember the conversion, and it can silently drift if the underlying values are ever renumbered. The fix I prefer is to have GetQutilyName take the quality value as-is and drop the casts here. Adding a second helper beside the int version would leave two ways to get the same name.

That means the hero class's GetQutilyName signature changes too. Any other callers that still pass an int need a look; they should either pass the typed value or convert explicitly. The labels must show the same text as today for every quality, including the lowest and highest. A test should check that the before and after names still match the old int-based results for each quality value.